Several methods name their local variables with a leading underscore (for example `_localEventBus`, `_workListAppservice`), the convention we reserve for private fields. This makes locals look like class state and confuses readers. Locals should use plain camelCase, and `_workListAppservice` should also get the correct casing (`workListAppService`).

In `TestAsync` I resolve an `ILocalEventBus` and an `IWorkListManagementAppService` from `LazyServiceProvider`. Both land in locals named `_localEventBus` and `_workListAppservice`. The method then fetches a work-list result for two hard-coded ids, and if the result is not null it logs and publishes it on the local bus. The underscore prefix suggests these are injected fields, but they live only in this method. The "service" part is also cased inconsistently. I will rename them `localEventBus` and `workListAppService`, and the logic stays exactly the same. I am not turning them into real injected fields, because the rest of the code resolves these services from a service provider inside the method that uses them.

The same pattern appears elsewhere, so I am fixing it across the code base. That covers the result synchronizer's scoped services, the plan-device lookup services and the package auto-affirm worker's repository. In the remote work-list provider, `_jsonSerializer` is a public property, so it becomes `JsonSerializer`. Any external code that sets or reads that property by name still needs a look. This is a rename only, but because a public property is renamed, compiling and running the existing tests is not enough to confirm nothing changed.